The read-result value constructors that wrap another read result or a plain value store it through the generic object setter, so the wrapped value loses its specific handling. The copy and wrapping constructors should store it as a typed BACnet value, so nested values behave consistently.

Both the copy constructor and the CBacVal constructor of CReadResultBacVal call base.Set with an explicit cast to object. The copy constructor takes prbval[0] when CountChilds is greater than zero and null otherwise. The cast forces overload resolution onto the object-typed Set, even when the base class probably has, or is getting, a Set that accepts a CBacVal. That means the wrapped value never reaches the typed path that handles a BACnet value as a child rather than as an opaque object.

I am dropping the casts so the compiler picks the most specific overload, rather than adding a separate setter or type checks inside the object overload. The copy case can still pass a null CBacVal, so I need to check that the typed Set accepts null, matching how the object overload treated an empty source. Other callers that cast to object before calling Set probably need the same look. A test should copy a read result that has one child and one that has none, and confirm the child is stored as a value in the first case and that nothing fails in the second.